The field accessors in EffectCreationData read native memory through a redundant double cast: the field address is first cast to a void pointer and only then to the typed pointer. The same pattern appears in EffectCreationData's reference-field getter and in the value-field getters for Vector3 and Quaternion. The extra cast adds noise and makes these getters harder to read and compare with each other. The pattern should go away here and in the sibling effect wrappers (EffectDirector, Effect, EffectDirector2D), so the accessors read cleanly. Behaviour must stay exactly the same.

Each getter in EffectCreationData does the same steps. It takes the object pointer from Il2CppObjectBaseToPtrNotNull, which throws if the wrapper holds no native object. It adds the offset that il2cpp_field_get_offset returns for the field handle, then dereferences the result. For EffectTarget it reads an IntPtr and maps zero to null. For InitialVelocity, Position and Scaling it reads a UnityEngine.Vector3, and for Rotation a UnityEngine.Quaternion. Every dereference goes through an intermediate (void*) before the typed pointer cast.

C# already allows an explicit conversion from IntPtr straight to any pointer type, so the void* step adds nothing. Removing it produces the same conversion and the same load. The result is shorter and easier to read, and the getters become uniform. I considered a bigger cleanup, such as factoring out a generic field-read helper or caching offsets. I'm not doing that here. The comments note that the offset is looked up on each access, and changing that would be a behavioural change, not a tidy-up. This pass stays purely syntactic.

There are few edge cases, because nothing semantic moves. The null check on the EffectTarget pointer stays as it is. The NotNull throw on a detached wrapper stays. The value-field reads still copy without a barrier. The setters in this class fall outside this edit and keep their current form. The sibling wrappers carry the same (void*) casts. In Effect and EffectDirector2D they also appear in the offset arithmetic ((byte*)(void*)objectPointer) and in the address handed to il2cpp_gc_wbarrier_set_field. Those should get the same treatment so the codebase stays consistent. The write-barrier calls themselves and their arguments must not change apart from dropping the cast. Other wrappers probably use this pattern too and still need a look.

No new test logic is needed. The build must still compile under unsafe code. A round-trip test on a live object would pin down the important behaviour: set and read Position, Rotation, Scaling and InitialVelocity, and confirm the values come back unchanged. It should also read EffectTarget both when the field is unset, expecting null, and when it is set.